The rarity tabs on the altar's hero selector and feeder selector do nothing today. On the hero selector, tapping Common, Uncommon or any other grade tab leaves every hero card on screen. On the feeder selector, picking a grade tab fails instead of showing that grade's feeders. Players with many heroes cannot narrow the list to the rarity they want when choosing a hero to enhance or the feeders to spend on it. Each tab should show only heroes of its grade, and All should show everyone.

On the hero selector, the grade-tab handlers in cHeroSelectorScreen (OpenAllTab, OpenCommonTab and the rest) have empty bodies, and so does GetHeroesByGrade. Tapping a tab therefore leaves the view unchanged. On the feeder side, cFeederSelectorScreen reads key 6 from allUserHeroesDataStructure, but a comment there says MakeAllUserHeroDataStructure only creates keys 1 to 3. The champion list comes back null and the foreach over it fails. It also reads the grade's heroes as a flat list, when each grade's entry probably holds a dictionary with "champions" and "list". displayableList starts out null, and cFeederSelectorScreenView.SelectTab is empty.

The views already lay their cards out in one cell section per grade, in the same order as the structure's keys. So I will switch whole sections on and off with NGUITools.SetActive rather than rebuild the cards for each tab. Rebuilding would mean tearing down and recreating cards on every tap. For the hero selector, each handler passes its kHero grade, and All passes 0, which keeps every section active. For the feeder selector, I will look up the grade's dictionary and read its "champions" and "list" entries. I will also start displayableList as an empty list, and have SelectTab activate only the cell at grade minus one.

The test gives the player heroes 700 and 703 with 2002 and hero 701 with 2001. Hero 703 gets different progress, because identical heroes probably share one card. It checks that Common shows only 701 and that All brings all three back. It then makes 700 the hero to enhance and checks that the feeder selector's Uncommon tab shows only 703. That pins down both grade filtering and the exclusion of the hero being enhanced. It counts only cards that are active in the hierarchy.